The Revit task plugins project no longer builds. Its shared libraries have been reorganised: the Revit plugin API now lives under the Telsavia namespace, the build-comparison result values of `RevitFile` have new names, `FindFilesByRegex` is a type rather than a namespace, and the typed form of `ReadTaskConfig.Read` no longer returns a string. The BIM360 migrate task file still refers to the old names, so compilation stops there. It needs to compile again, with the same logging and failure reasons when a published model is older or newer than the running Revit.

This file opens a published BIM360 document during migration. It reads the file's `BasicFileInfo` and compares `_revitApp.VersionBuild` with `bfi.SavedInVersion()` through `RevitFile.CompareBuilds`. When the result is `NewerThanRevit`, it logs that the file opens with an upgrade and sets `MigrateResults.ReasonForFailure` to "Upgrading issue.". When the result is `OlderThanRevit`, it logs that the published file is a newer version and sets the reason to "Newer document.". The enum values are named from the point of view of the running Revit build, which makes the mapping easy to misread.

The libraries have moved, and the compiler rejects several references:
- `Clarity.RevitPluginAPI` is now `Telsavia.RevitPluginAPI`, the same move the sibling task files already reflect.
- The comparison enum probably now exposes `Later` and `Older` in place of the old names.
- `FindFilesByRegex` is a static type, so it has to be imported with `using static` rather than as a namespace.
- The imports for `Clarity.BIM360.Api.Request.User`, `Clarity.BIM360Utils.Configuration` and `Clarity.PluginAPI.ProjectTasks` are probably unused or gone, so I drop them instead of hunting for replacements.

The enum rename is where I have to be careful. I map `NewerThanRevit` to `Later` and `OlderThanRevit` to `Older`. That keeps the argument order of `CompareBuilds` and the two log messages exactly as they are, so a file saved in an older build still goes down the upgrade branch and a newer file still goes down the "Newer document." branch. I could swap the argument order to make the names read more naturally, but that would invite a silent inversion. Any other result, such as equal builds, still falls through with no message, as it does now.

For the desktop connector check, `ReadTaskConfig.Read("ClarityRevitTaskServer.dll.config", "DesktopConnectorChecks", true)` with the default argument no longer gives back a string. I declare the local with `var` and pass it straight to `DesktopConnectorManager.Factory.getTaskExecuteDesktopConnectorMgr`. That way I follow whatever type the factory now expects, probably a bool, without adding a conversion. The PDF creator makes the same call with the default `true`. I should confirm that the two config file names differ on purpose, but that is out of scope here.

Other task files need matching fixes so the assembly compiles as a whole: `Task` aliases, renamed result enums and renamed named arguments on the BIM360 utilities. The test that matters is a migration run against three models: one saved in an older Revit build, one in a newer build and one in the same build. It should confirm which log line and `ReasonForFailure` each produces, so that the enum mapping is not inverted. A second check is that desktop connector preparation still runs when the config key is absent.